Under Mono, the ZenvaRix test that checks the toolbar after the "Dongle" message sometimes fails or crashes the whole test host. It should pass reliably. After the message is closed, it should still confirm that btnSave is disabled and btnOpen stays enabled.

The test currently polls up to 100 times for a second open form. Each round calls Application.DoEvents and then sleeps 50 ms. Once the "Dongle" message appears, the test closes it through Invoke and pumps DoEvents 20 more times before asserting on the toolbar. The form runs its check on its own thread, which pumps its own messages and updates the toolbar from there. DoEvents makes the test thread pump and draw at the same moment. Mono's drawing can't cope with two threads drawing at once, so it errors out or takes the test host down.

So I drop DoEvents and have the test thread only sleep and look. Closing the message already goes through Invoke, so that part stays. A fixed 20 rounds of pumping no longer makes sense. Instead I poll up to 100 times and stop early once btnSave is disabled. That gives the other thread time without slowing the normal case. The asserts stay the same: btnSave disabled and btnOpen enabled. Reading Enabled from this thread only reads a property and draws nothing.